Some source files work around name clashes with local type aliases and fully qualified type names, such as a Point alias and spelled-out JSON serializer calls. This clutters the code and is inconsistent. The code should use plain type names, and behaviour must stay exactly the same.

In this window file, the heat-map points are built as WPoint, an alias for System.Windows.Point. A second alias, WMed, points at System.Windows.Media, which is already imported. Aliases like these usually exist because Point clashes with System.Drawing.Point, or because the media namespace needs disambiguating. If nothing pulls System.Drawing into scope any more, a plain Point resolves to System.Windows.Point through the existing System.Windows import. Then both aliases can go, and the hot-point parsing reads naturally.

Before removing WMed, I still need to check that nothing else in this file uses it. I also need to confirm that Point is not ambiguous, which probably depends on the project's implicit or global usings. In the Loc settings code, the fully qualified System.Text.Json.JsonSerializer calls become plain JsonSerializer. That file needs a matching using, which is worth confirming. The real test is that the project builds. The hot points in data.Hot should keep the same coordinates, and language settings should still read "en" and be written as before.